The Ultralight command-byte constants and the counter-read frame are full of redundant `(byte)` casts on literals that already fit in a byte. It is leftover noise that makes simple values look like they need special handling and hides the real command opcodes. Clean this up so the definitions read plainly. The values sent to the card must not change.

In the Ultralight class, each command opcode is an `internal static readonly byte` given as `(byte)0x60`, `(byte)0x30`, `(byte)0x3A`, `(byte)0xA2`, `(byte)0x39` and `(byte)0x1B`. The frame for reading the counter is built as `{ UL_READ_CNT_CMD, (byte)2 }`. In C#, an int constant expression whose value falls in 0–255 converts to byte implicitly. So every one of these casts does nothing, including 0xA2, which is still within byte range. Removing them changes no values. The frame still carries the counter command followed by the fixed argument 2, so the comment there stays accurate.

I'm doing the same sweep in the MIFARE Classic class. There the PHAL_MFC_CMD_* constants lose their casts, and the value-block helpers lose their stacked `& 0xFF` masks. I keep the `(byte)` on `~x`, because `~` promotes to int and needs that explicit narrowing. The cast on a plain literal doesn't. I'll leave the opcodes as `static readonly` rather than turn them into `const`, since that would be a wider change than tidying. The build itself proves the literals fit. Existing tests that check the exact frame bytes, such as 0x39 followed by 0x02 for the counter read, should pass unchanged.